The device tests do not check what happens when a new password is refused in the sensor settings flow. Examples are a password that is too short, or one equal to the sensor's serial number. We want coverage proving the refused password never reaches the sensor. The user must also be told why it was refused.

The existing tests in DeviceTests drive the settings flow with helpers such as Place, Open, PressSettings and Drive.AnswerPassword. They cover a wrong saved password, but nothing pins down the validation of a new password. I want one parameterized theory with two cases. The first is a short string like "short". The second is a password that equals the serial number, so serial 12077712 gets the password "12077712". Each case names the AGResources key it expects: StringShortPassword or StringSerialNumberCannotUsedPassword.

After answering the StringChangePassword prompt, the test waits for the last AlertConfig in UserDialogs.Open. It compares the alert's message to the resource text looked up through ResourceManager, so the test follows any change to the wording. It also asserts two things: the sensor still holds "testtest", which is presumably its default password, and the app is still on ItemBleDevicesPage; in a finally block, the sensor is removed so a failure cannot leak into other tests.